The battle test builds its own bare UI root and swaps out the global coroutine delegator. Once it finishes, the logged-in session, the host object and the replaced delegator are all still around. Later tests then run against a broken or leftover global state. The test should use the real launch interface root, and it should put everything back when it is done.

Right now the test creates a "BattleHost" object, adds a CoDelegator to it and assigns that component to CoDelegator.Instance. It also builds a makeshift "UIRoot" with a bare Camera and a WindowManager. This is not the interface the launch really makes, so any window code that expects the real prefab can behave differently. Cleanup only closes the client, stops the server and clears DungeonMgr. The host object stays alive, CoDelegator.Instance keeps pointing at it, and Launch.session stays logged in. Whichever test runs next inherits all of that.

I'll save the launch's CoDelegator.Instance before touching anything, and I'll stop overwriting it when I add the component. The component may still claim the singleton itself when it wakes, so restoring it in the finally is needed either way. For the UI, if WindowManager.Instance is null I'll instantiate the "engine/launch/UI Root" resource and name it "UI Root". If the launch already ran, its root gets reused instead of being duplicated. The finally will then log out and null Launch.session, destroy the host, and restore the saved delegator. A test should check that after the battle test the delegator is the original one and the session is null.